The practice game tests still carry a "G3" label. It appears in the class comment and as a "G3_" prefix on the test method names. The label is unclear to anyone reading or running the tests, and it clutters test reports. The test names and comments should describe only the behaviour under test. Coverage and assertions should stay the same.

In PracticeGameTests, the class comment begins with "G3:" before describing the chord practice levels of the song guide (ScorePractice). Two facts carry the same prefix: G3_TheChordsPlayedInTurnPassTheFirstLevelAndTheTimedLevelFailsWithoutThem and G3_AllChordsSoundingPassEachLevel. What "G3" means is unclear from the code, and the rest of each name already says what is checked. So I am removing the tag from the comment and from the method names, and keeping the descriptive parts word for word. The test bodies stay as they are: the Mic setups, OpenGuide and the level assertions.

Renaming test methods affects anything that selects tests by name, such as filters in run scripts or CI configuration. That still needs a look. No other files change, and I should keep the convention the same across test classes. No new test is needed. The check is that the renamed facts are still discovered and pass exactly as before, and that no other test class ends up with a duplicate method name.